The restart and hand-over between LoopControl, SerialServer and SerialMonitor (issue 15) needs tests that exercise the real programs as processes, and such tests do not exist yet. They should check several things: which child processes the test process started, that those children end, and what each program wrote to its log beside its exe. When a test fails, it should leave no stray program running. Today each test class carries its own ad hoc /proc scan, and none of them can read the logs.

Today the LoopControl restart test defines an inline lambda that lists /proc entries whose parent is the test process and whose cmdline contains "LoopControl.exe". The SerialServer tests keep a separate KillMonitors helper with the same idea but different parsing: it splits on ')' and trims. The new issue 15 tests need this process lookup again, and they also need to watch each program's log, so I'm pulling the logic into one shared static class beside Ui. The class will offer StartedBy(parent, exe), a recursive Kill that also ends grandchildren, Running, LogLength and LogSince. The callers then get replaced: the lambda, and KillMonitors becomes Programs.Kill.

For parsing I split /proc/pid/stat on ") ". The process name can contain spaces, and after the first ") " the fields are fixed: state first, then ppid. Running uses that state character and treats 'Z' as ended, because a zombie that its parent has not reaped still has a /proc entry. Any read error counts as "not a match" or "not running", since processes can vanish mid-scan. Kill recurses with ".exe" so that whatever a server or monitor started is also cleaned up, and exceptions from processes that are already gone are swallowed.

For logs, a test first records the current length and later reads only what was appended since. I open the log with FileShare.ReadWrite because the program is still writing it, and with OpenOrCreate so a missing log reads as empty. The position is clamped to the file length in case the log was truncated. Tests should pin down the full chain: one child starts, it logs its startup line, it ends after CloseMainWindow, and a finally block calls Programs.Kill.